The stop-motion grab-frame model no longer builds against the current Import API. The enum members it uses for the import file type, capture device type, device type and project subfolder type have been renamed there, so every comparison and switch case that names the old members breaks. Each subfolder option should still give the same target folder as before: root, custom subfolder, daily date, monthly date. Separately, the animation state does not follow the player. When playback starts or stops in the player, the view is not told, so play and stop controls fall out of step.

Today this model names the Import API enums by members that no longer exist. GetImportSize checks AssetImportFileType.Image, and GetImportFileName asks the file item for its Image media path. The controller-panel availability property compares the capture type against CaptureDeviceType.Viewer. The framerate code tests for DeviceType.DV. The two subfolder switches, one building the picture import folder and one building the stop-motion project directory, use NoFolder, UserDefined, Date, YearMonth and SameAsScript. The project-name setter also assigns NoFolder to StopMotionTargetProjectSubfolderType. None of these compile against the renamed API.

The fix is to map each old member to the one that now carries its meaning. Image becomes PictureStill. Viewer becomes Camera. DV becomes Controllable. NoFolder becomes Root, UserDefined becomes Custom, Date becomes DateDaily, YearMonth becomes DateMonthly, and SameAsScript becomes BraverenConsumer. I considered adding adapter constants or casting integers to keep the old names alive locally. I'm not doing that, because it would hide the API's vocabulary and break silently if the underlying values differ. The target-drive settings code is moving to the same names, so plain renames keep the two folder builders consistent.

The bodies of the switch cases stay as they are. Root still uses the base folder plus the optional ImportSubfolder. Custom still appends the suffix or the StopMotionProjectSubFolderPath. BraverenConsumer still falls through with DateDaily to a zero-padded year-month-day folder. The monthly branch in the project-directory switch passes month before year but uses swapped format indexes. It still yields year first, so I'm leaving it alone. The default branch still sits with Root and leaves the directory unchanged.

The player problem is separate. OnCurrentFrameChanged already checks M_Player.IsPlaying, but nothing moves AnimationState or raises PlayExecuted or PlayStopped when the player itself starts or stops. I'll add a PropertyChanged handler that ignores everything except "IsPlaying". Because the player may raise the event off the UI thread, the handler re-posts itself through _dispatcher.BeginInvoke when CheckAccess fails. When the player is playing, it sets AnimationState to Playing and raises PlayExecuted. When it isn't, the handler moves to Paused and raises PlayStopped only if the state was Playing. A stop that arrives while the animation is already paused or stopped then fires nothing. PlayExecuted is raised on every true notification, so repeated notifications would repeat it. That seems acceptable, but the view's handler should tolerate it. The handler still has to be subscribed to M_Player's PropertyChanged and unsubscribed on teardown; I need to check where the player is created.

UpdateFramesTimeCode now takes an argument, probably the index to start recomputing from. The media-duration refresh path passes 0 so that all frames are re-stamped, as the parameterless call presumably did. Other callers of UpdateFramesTimeCode in the file need the same review.

Tests should cover both folder builders. Each subfolder type should give the expected path: Root with and without ImportSubfolder, Custom with an empty and a non-empty suffix, DateDaily and BraverenConsumer both giving the dated folder, and DateMonthly giving a four-digit year, a dash and a two-digit month. GetImportSize for PictureStill should return the frames' total size. For playback, a test should raise IsPlaying true and then false and check Playing, then Paused, with exactly one PlayExecuted and one PlayStopped. A false arriving while not playing should raise nothing. Another test should raise the event from a background thread and check that the state change happens on the dispatcher.